The sale screen in OperationsForm reads the quantity grid with its own loop, which duplicates the package dialog's logic for turning the "Cantidad" column into a product-to-quantity map. I want both screens to share one parsing rule so they cannot drift apart.

Right now Sell in OperationsForm walks _products.Rows itself. For each row it tries int.TryParse on the "Cantidad" cell and keeps positive quantities keyed by the "Id" cell. PackageDialog already has ReadSelections, which does the same thing for its grid: blank or unparsable quantities count as 0, and only positive quantities are returned. Two copies of the same rule will drift. The simplest fix is to turn ReadSelections into an internal static method that takes the DataGridView, and have Sell call it with _products. Inside the dialog, UpdateTotals and the confirm path then pass _grid.

I still need to check that ReadSelections keys by an "Id" column the way Sell did. Otherwise the sale grid has to match whatever column the dialog reads. Sell keeps EndEdit before reading, so a quantity still being typed is committed first. A test should cover a grid with blank, non-numeric, zero and positive quantities and confirm that only the positive rows come back with the right ids.